When a drawn item is copied at one zoom level and pasted at another, it does not come out the same size on screen as when it was copied. Pasting should keep the on-screen size the user saw at copy time, whatever the current zoom. The helpers that work on drawn items also need an easy way to shift both corners of an item by the same amount.

DrawItem now keeps its Points at the item's own Zoom, and PannedPoints turns them back into zoom-100 board pixels. A pasted item reuses the copied Points. That is only right if the zoom has not changed between copy and paste. So I want a static helper that takes the source item plus the horizontal and vertical power at copy time and at paste time. It should build a new DrawItem with the copy constructor, which gives the copy its own point list while still sharing the bitmap and marker. Then it sets Points to each point multiplied by before/after on each axis. I keep the axes separate because the callers pass X and Y powers independently.

The casts to int truncate, so small drift over repeated pastes is possible. A test should check that equal powers leave the points unchanged. It should also check that doubling the after-power halves the coordinates, and that the source's Points are left alone. Whether Zoom itself also needs adjusting on paste still needs a look at the callers. I am also adding Get2PointList, which returns two copies of the same offset for moving an item's top-left and bottom-right together.